Several test files open with comments such as "Issue 7: …" and label individual tests "Job 20.", "Job 23: …" and so on. Those numbers point to an outside plan that someone reading the tests does not have, so they tell the reader nothing. They will also go stale as soon as that plan is renumbered. I want the comments to explain only what each test covers, in words that make sense on their own, with no issue or job numbers left in the test comments. Test behaviour must not change.

Right now the money tests class opens with a header that begins "Issue 7:" and then lists what it covers: settings, wheel, gold packs, in-app purchases, ads, promotion, reminders, Facebook, panels and leaving the room. Many of the facts carry a job tag. Some tags stand alone, as in "Job 20.", "Job 22.", "Job 26." and "Job 29.". Others put the number in front of a real description, such as "Job 21: five stars spin the wheel…" or "Job 30: each way out of the room darkens the screen first…". The room kitten and scene test files have the same problem in their headers, with "Issue 5" followed by a list of job ranges and "Issue 8" followed by "(jobs 31-39)".

These tags are planning bookkeeping. They were useful while the work was being split up, but inside the tests they are noise. Nothing in the project says what "Job 23" is. If the outside numbering changes, every tag is wrong, and nobody will notice. The descriptive text after the colons is the part worth keeping.

My plan has three parts. Where a comment is only a number, I delete the whole line, because the method name already says what the test covers, as with Settings_MuteAndRateLink, GoldPack_FromTheBottomMenu, Reminders_ScheduledAtLaunch and Panels_OpenCloseQuitAndFightKub. An empty comment or one that restates the name adds nothing. Where a number comes before a description, I drop the prefix and capitalise the first word, so "Job 25: a player short of emeralds…" becomes "A player short of emeralds…". For the headers, I drop the issue number and the job ranges and keep the subject. I thought about other options. I could turn the numbers into xUnit traits, or swap them for links. Either way the tests would still depend on a numbering scheme that means nothing here, and the request is to get rid of that dependency, not to move it somewhere else.

A few small points need care. The money header spans two lines, and its second line, "panels and leaving the room, each from the room ("level") of a player who has a kitten", has to still read as the end of the sentence once the first line starts with "Settings". Both purchase tests currently share the "Job 23" tag, and once it goes each one keeps its own description: one says the store answers unpaid, the other says a store message credits the named pack. In the room kitten header, taking out the job list leaves the sentence about one subject, so "the rules they rest on" turns into "the rules it rests on". In the scene file I also check the comments just above the Go helper and trim that block down to a line that describes what Go does.

Nothing outside comments changes. No attribute, test name, assertion or helper such as the PlayerPrefs getter is touched. The fact set stays the same, and the order and content of every test body stays the same.

For verification there is no new behaviour to test. The suite should build and run exactly as it did before. I also want to search the test files for any remaining "Job" or "Issue" references so that none are missed. Other test files in the project probably use the same style, so it is worth searching all of them, not just these three.